The app has new screens and pieces of screens: a splash screen, terms screen, search screen, search results screen, an updates list, an alternate list item for repealed laws, and a reusable action bar. Their layouts contain new controls such as search, next/previous, download and social-sharing buttons, headings and progress indicators. Code cannot reach these layouts or controls yet because the resource constants class has no entries for them. The class needs entries for every new layout and view id so activities can inflate the screens and find their controls.

The resource class holds nested classes of integer constants. Activities use them to refer to layouts and views. Right now the `Id` class covers controls such as `About_lblTermsAndConditions`, the `ActionBarGinger_*` buttons, `Terms_lblTermsText`, the `imageView*`, `linearLayout*` and `relativeLayout*` series, `progressBar`, and `textView1`/`textView2`. The `Layout` class runs from `AboutView` at 0x7f030000 to `TermsView` at 0x7f03000a. Nothing in either class points at the new screens, so any code that tries to inflate them or look up their buttons by id has nothing to reference.

The fix is to add one constant per new layout and one per new view id. The values must match what the aapt resource value comments record. New view ids continue the `Id` range from 0x7f06003e up to 0x7f06005d. New layouts continue the `Layout` range from 0x7f03000b to 0x7f030011. I can check each decimal against its hex comment: 0x7f060000 is 2131099648, so 0x7f06003e is 2131099710, and the later values step up by one each. Within each class the entries go in alphabetical order by name, so the numbering reads out of sequence in the listing. That is expected and matches how the existing entries are arranged.

I am keeping every existing constant at its current value and only appending new numbers. I could renumber everything to make it tidy, but that would change values that other code and already-inflated layouts depend on, and it gains nothing. The new ids also include generic names such as `btnNext`, `btnPrevious`, `btnSearch`, `Title`, `lnlaMain` and `scrollRoot`. These probably appear in more than one of the new layout files. An Android id name maps to one integer regardless of how many layouts use it, so each name gets exactly one constant.

One name needs care. `ActionBar` is now both a view id (0x7f06003e) and a layout (0x7f03000b). That works because they live in different nested classes, `Id.ActionBar` and `Layout.ActionBar`. Callers must pick the right one: `SetContentView` or an inflater wants the layout, and `FindViewById` wants the id. Mixing them up would compile but fail at runtime. I also want to confirm that no new id name clashes with an existing one in `Id`, since a duplicate name would break the build.

Other parts of the project must line up with this. The layout XML files `ActionBar`, `AlternateLayoutRepLawListItem`, `SearchResultsScreenMain`, `SearchScreenMain`, `SplashScreenMain`, `TermsScreenMain` and `UpdatesList` have to exist, and each must declare the ids listed here. The activities or adapters that use them also have to be written or updated. Ids like `facebook`, `twitter`, `fbLayout`, `twitterLayout`, `settingsTwitter` and `otherApps` suggest menu or sharing layouts, and their owners still need a look. Any drawables or strings those layouts reference must exist too, or inflation will fail.

For testing, I want a check that each new layout constant inflates without error. After inflation, `FindViewById` with each id the layout declares should return a non-null view of the expected type, for example `txtSearchBox` on the search screen, `progressPdfList` on the updates list, and `ckbxUnderstand` with `lblTerms` on the terms screen. It is also worth asserting that all values in `Id` are distinct, as are all values in `Layout`. Finally, the existing screens such as `AboutView` and `TermsView` should still inflate and find their controls, to confirm nothing already in use has shifted.